The shared enums that the MPP test cases use have been renamed to one consistent, descriptive naming scheme. Message types now have spelled-out names (Extended_Identification, Configuration), and the time unit for seconds is now SECONDS. This communication/physical-layer test case still uses the old names (MsgType.ExtendedId, MsgType.Cfg, Units.Sec), so it no longer builds against the updated definitions. The test case needs to use the current names while keeping its packet search, pass/fail logic and report text exactly as they are.

This test case searches QiPktData.allmgs between StInd and SpInd with GetExpectedQIMessage. It looks first for an extended identification packet and then for a configuration packet. It marks the first sub-test INCOMPLETE if the extended identification packet is missing, and adds the configuration packet to reqPktslist when it is found. Later it reports where the selected ASK packet sits, using StaticHelpers.FormatTime with a seconds unit. All three references point at enum members the shared definitions no longer provide under those names, so the file probably fails to compile.

Sibling test files are being moved to the same scheme in the same effort. PLA becomes Power_Loss_Accounting, XCE becomes Extended_Control_Error, Configuration_msg becomes Configuration, and both Units.Sec and Units.Seconds become Units.SECONDS. I will follow that scheme: MsgType.Extended_Identification, MsgType.Configuration and Units.SECONDS. I could add aliases on the enums to keep the old names working, but that would keep two spellings alive, which is the thing the rename is meant to end. So I update the call sites instead. Every other argument (indices, message lists, test objects) stays the same, and so does the description text.

A rename like this is only correct if each new member stands for the same value or behaviour as the old one. That means Units.SECONDS should still format time the way Units.Sec did, and MsgType.Configuration should match the packets Cfg used to match. Both still need a check in the shared definitions. I should also search the rest of this file and the project for leftover old names. A test should confirm that a capture with both packets still passes this step, and that the "found at" text keeps the same time format.